Two things go wrong on quit and at the boss reward. If the player time-travels (at mission 150, say), opens the hero page and then quits, the reset and the exit time do not both reliably reach the saved profile, so the next start can be wrong. And a boss beaten for the first time at an early mission pays cubes or diamonds whose HUD icon is not showing yet, which does not match what the reward board shows. Time travel and exit time should survive the quit, and a first-boss reward should pay only the currencies it shows.

Opening a page such as Hero makes BigUIScript deactivate the whole OfflineRewardScript game object. That object also receives the focus and quit messages that write the last exit time, so while the hero page is open, quitting stores no exit time. Separately, the save path serialises the profile inside the save thread. A save started near quit can therefore serialise whatever state the profile holds when the thread runs, not what the game thread had just set, such as the time travel's reset. I'll have BigUIScript toggle only the OffLineReward panel, and have the save take the profile's bytes on the game thread before starting the thread. The cause is that the script is switched off, so calling the exit-time code from elsewhere would only patch one path and miss focus loss.

In the boss reward, NewBossReward in MissionBoard always returns a cube count and 5 diamonds. FilmAdDrawScript hides a row, and credits nothing, when that currency's icon is not yet on the HUD, so the stored amounts and the paid amounts disagree. I'll make each amount 0 when Main_Cube_Icon or Main_Diamond_Icon cannot be found. That keeps the board the one place that decides visibility. Mission 20 is the useful edge case: the diamond icon shows from 18 but the cube icon only from 24. The existing J38 name, which promises cubes and diamonds, no longer holds in general, so I'll rename it to say it pays the currencies shown.

The quit can only be tested honestly in a real process, because the application quit, the focus messages and the save thread all need a process that really ends. The new test builds a profile at mission 150 with an exit time and saves it. It then starts Example.dll with dotnet, passing the data folder and "2", and pipes in commands: wait, ActivateTimeTravel, DecideToGo on the RebornBox, wait, then open the Hero page. It then closes input and waits for the process to exit. After that it reloads the profile and asserts four things: the mission is 1, setting 149 is 1, coin expo is above zero, and the exit time is later than the moment the test started. The output must contain no "Error:". The last check is the one that fails while the script object is switched off.

The boss test gains a second half in a fresh temp folder: start at mission 20 with 20 diamonds, kill the boss, and wait for the board. The Diamond row must be active and the Cube row inactive. After GetReward, diamonds must be 25 and coin expo 0.

Elsewhere, the time-travel reset test now expects wave 0 rather than 1. The hero-page tests gain a check that levelling up the main hero on the open page brings on no helper. A batch level-up test also pins that when the batch is out of reach, coins are taken once after the loop rather than only on the branch that breaks.